The directory record classes no longer compile against the current version of the shared DICOM library. Methods such as Write, Dump, Read and Validate are declared as overrides of base-class members that are probably no longer virtual or abstract there. The records should build again against the updated library, and reading, writing and validating items should behave as before.

These item classes declare Write(SQ), Dump(string), Read(Sequence) and Validate() with override. If the base type they derive from no longer declares matching virtual or abstract members, each override becomes a compile error. The library's API has probably shifted in other ways too: tag constants now come from DicomTag, and the read mode is now IgnorePixelData. I keep the method bodies unchanged and drop only the override keyword, so they become ordinary public methods. I could make the base members virtual again, but that class belongs to the library, and editing it here would fight its new design.

The risk is dispatch. Any caller that holds these items through a base-type reference and calls Write, Read or Validate would no longer reach these implementations. I still need to check how the record classes invoke them. Most likely they call them on the concrete type, for example the SQ-building Write that calls Write(sq). The same edit probably applies to the other generated record classes. A test should confirm that the project builds. It should also confirm that writing an item twice leaves two items in the sequence, that Read drops elements outside group 0x0008, and that Validate still checks value counts.